Under Mono, the property grid lets no one type into a row whose property is an array, such as a position stored as a float array. That holds even when the property's converter can turn text into the value. On .NET the same row takes text through its converter, so values like "1, 2, 3" can be typed in directly. Such rows should be editable as text on Mono as well, as long as the property brings no custom editor of its own.

The wrapping descriptor passes everything through to Inner: PropertyType, GetEditor, GetValue and SetValue all return or forward the inner property's answers. When Mono's grid sees an array PropertyType, it offers no text entry. It does not consult the converter the way .NET's grid does. So the fix belongs in the descriptor's view of the property, not in the grid. I present such a row to the grid as a plain string property. PropertyType becomes string, GetEditor returns null, GetValue hands back Inner.Converter.ConvertToString of the real value, and SetValue turns a string back through ConvertFromString before issuing the logical command. The command still wraps Inner.SetValue, so undo and the error hook keep working as before, and a bad string throws inside the try, where OnPropertyError sees it.

The condition needs care. It applies only when PropertyType.IsArray and Converter.CanConvertFrom(string). Even then, a row with a real editor must keep that editor. Arrays get a default collection editor from TypeDescriptor for the type, so "has an editor" is not a usable test on its own. I compare the property's editor with the type's plain editor. The row goes to text only when there is no editor at all, or when the editor is just that default, judged by the same type. I compute this each time rather than caching it, which is cheap enough.

A test should type text into such an array row and check that the underlying value is the parsed array. It should also check that a property carrying its own custom editor still shows that editor.